On the match-end screen, a player can pick "Next" or "Quit" before the menu is actually ready for input, and can keep changing the choice after making it. A selection should be accepted only once the menu is really showing, and should stay fixed after it is made. Separately, when only the left character is shown, it lands at the wrong height and depth.

Right now canSelect is recomputed every Update from !GM.pauseManager.forcePaused alone. Nothing stops a press while the selection arrow t_arrow is still hidden during the menu's input delay, and nothing stops input after selectionMade is already true. So a Return pressed early gets taken, and pressing W after choosing Quit can move the choice. I'll gate canSelect on three things: not force-paused, t_arrow.gameObject.activeSelf, and !selectionMade. Tying it to the arrow's visibility reuses the state that already marks the menu as ready, so I don't need a second timer. The layout bug is separate: the single-character branch hides CharacterBaseRight but copies its y and z onto CharacterBaseLeft. It should keep CharacterBaseLeft's own y and z and change only x to -5.75f.

The match test should cover both input rules. First, wait until the MatchEndMenu is enabled and press Return before the input delay ends, then check that selectionMade is still false. Second, press S, then Return, then W, and check that the title scene still loads.